The packet type enums still use SCREAMING_CASE names like UPDATE_HIT, SEND_SHOOT and PLAYER_CHAT. These read poorly next to the rest of the C# code and do not say which way a packet goes. Rename them to descriptive PascalCase names, and keep the tests that match on the logged packet text passing.

The logging helpers WritePacketSending and WritePacketReception print the packet type's enum name. That is why the tests match strings like "Sending packet : [UPDATE_HIT : attacker_id=…". Once I rename the ServerPacketType and ClientPacketType members to names such as SendShoot, ChatSent and SendInGameSnapshot, the log text changes. Any test that waits on that text would then hang until World.Until times out. The hit broadcast is one of these, and it becomes BroadcastHit. The shot broadcast is already called BroadcastShot, so its assertions stay as they are.

A simple rename could leave the old strings in place, but I want each test to name the real enum member. The combat test builds its expected hit line from the DamageableID values and damages=10, health=90. Only the prefix changes there. The zone test's hit strings, both the positive match and the DoesNotContain check, need the same new prefix. If that negative check kept the stale name, it would pass no matter what, so I have to update it. I still need to search the rest of the tests and any client-side parsing for leftover old names.